Several local variables in this form have names that hide what they hold. One is a bare `s` for a URL. Others carry an underscore prefix, such as `_theBookmarks` and `_bmPermission`, which makes locals look like fields. This makes the bookmark and permission setup harder to read and review. Rename these locals so each name says what it holds and follows local naming conventions. Behaviour must stay exactly the same.

`OpenWebBrowser` takes a parameter named `s`, which it passes to `wb.Navigate`. Calling it `url` states its role without changing any caller, since callers pass it by position. The bookmark panel setup declares `_theBookmarks` and `_bmPermission` as locals. The leading underscore matches the field style used by `_activeApplication` and `_currPageEntry`, so a reader can mistake these short-lived locals for class state. I'll rename them to `bookmarks` and `permissionEvents`. The second name mirrors the `ApplicationUserRights.PermissionEvents` right it holds. The logic stays as it is: both default to null and false, both are filled only when `_activeApplication` is not null, and both are passed unchanged to `c.InitControl` along with the current page entry's access level, bookmark and note.

Renaming locals cannot change behaviour as long as every use is updated and no new name collides with a field or another local in scope. I should check that no field or property named `bookmarks` or `permissionEvents` exists that the new locals would shadow. The same cleanup is happening in other files (`runAs`/`item`, `barWidth`, `listsForm`), so the naming stays consistent. No new test is needed beyond the existing behaviour. Opening a page with and without an active application should still fill the panel the same way.